The XML extension helpers and the code around them are hard to read. Local names are misspelled or cryptic (childElelement, childs, arrayofbyte, safemsg, ev, adv, xn, memx). Several LINQ queries wrap each element in a throwaway anonymous object before building a dictionary. There are also redundant casts and pointless temporaries. I want these helpers cleaned up so the names say what the values are and the queries read directly. Every method must behave exactly as it does now, with the same results, the same exceptions and the same public signatures, because many activities depend on them.

This is a readability pass, and the main constraint is that nothing observable changes. The helpers in the WelvaLix.MessageMediationActivityLibrary namespace are extension methods called from many places. So I only touch locals, private members and expression shapes. I leave public method names and parameter names alone. That includes bThrow, bPadding and bflagShow. They are awkward, but a caller could pass them as named arguments, and renaming them would break that caller.

Most of the work is renaming. childElelement becomes child and childs becomes children. strKey, xnameKey and xnameValue become key, keyName and valueName, and lstParameterType becomes genericArguments. In the MessageVersion detection, ev and adv become envelopeVersion and addressingVersion. safemsg becomes safeElement and arrayofbyte becomes bytes. The same applies in the neighbouring files. In the XSLT activity, xn, mem, memx and r become name, stylesheet, source, result and reader. In the SOAP header class, a and x become attribute and actor. In DynamicHelper, anon, rn and valtype become rootAttributes, rootName and valueType. _writeTypes also becomes _simpleTypes, which matches what IsSimpleType checks; the field is private, so no caller sees it.

The structural simplifications need more care. Three of the ToDictionary overloads first project elements with Select(element => new { element }) and then reach through x.element. That wrapper adds nothing. Calling ToDictionary on the elements directly gives the same keys and values in the same order. A duplicate key still throws from Enumerable.ToDictionary. The overload that takes an xname must keep looking up Key and Value in xname's namespace, not in each element's. The others keep using the element's own namespace. In DynamicHelper, the chained Selects over anonymous types are hard to follow. They become a query with let and where that computes the same name, val and value and still filters out nulls.

A few other spots are plainly redundant. The (string) cast on a string literal inside the XmlFormatException message does nothing. The conditional operator binds looser than +, so the whole concatenation stays the false branch with or without the cast. In the namespace-aware XPathSelectElement overload without bThrow, the code checks for null, returns null, and otherwise returns the same value. Returning the XPathSelectElement result directly is equivalent. The strXsl temporary in the xsl:import builder can be folded into the XElement.Parse call. The href is still inserted unescaped exactly as before, and that is separate work. In DynamicHelper, the intermediate name variable goes away and XName.Get is assigned straight to element.

I am not trying to fix the quirks the comments describe. These include the generic-argument index in the Type-based ToDictionary, the XPath lookup that ignores namespaces, and RequiredElements returning a lazy sequence. Mixing behaviour fixes into a rename pass would make review harder. Each of those deserves its own change.

Since behaviour must not move, tests should pin down current outputs before and after. For ToDictionary, both the generic and Type-based forms, they should cover string values, Guid values, and the xname overload with mismatched element namespaces. XPathSelectElement and XPathSelectElements should return null or an empty sequence when bThrow is false, and throw XmlFormatException with the same message when it is true. ToBase64String should be checked with and without bPadding. The element-hiding string method should keep the name, the attributes and the comment. MessageVersion detection should be checked across the SOAP and addressing namespace pairs. On the DynamicHelper side, ToXml on an object with simple, null, nested and array properties should produce identical XML. The XSLT activity should give the same output for a simple stylesheet with a "{ns}name" parameter.